When the server refuses a category add (for example, a duplicate name), no error toast appears, even though the server returns an error message. Users should see that first error message so they know why the add failed. The same problem affects rename and remove.

In the add-category failure branch, the code logs "Category Add Failed" and, if AddResult.Errors has any entries, builds a Toast with Application.Context, sets its background and calls Show. This runs inside a callback that is probably not on the UI thread, likely a Task.Run continuation. Toast creation and display need the main looper, so the message never reaches the user. I'll keep the code that builds the toast as it is and post it through Application.SynchronizationContext.Post, so it runs on the UI thread whichever thread reports the failure. The alternative, RunOnUiThread, needs an Activity reference, and this code only uses Application.Context.

The behaviour otherwise stays the same: only Errors[0] is shown, and an empty error list is still silent. The rename and remove handlers need the same fix. So do the network-error toasts in the category and feed refresh paths, which run on the same background threads after a change. A UI test should cover each case: add a duplicate name ("You already have a category called Old"), rename to one ("...OLD"), and remove a category already deleted elsewhere ("Category not found"). Each time it should assert that the server's message appears as a toast.